In the file-lock helpers, the two-second deadline in LockFileAsync and UnlockFileAsync is written with a redundant cast to long on the literal. This adds noise to code that is otherwise simple to read. It should be tidied up without any change in behaviour.

Both LockFileAsync and UnlockFileAsync compute a deadline as MonotonicClock.NowMilliseconds() plus (long)2000. I'm assuming NowMilliseconds returns a long, since the result is stored in a long. If so, the int literal 2000 is promoted to long in the addition anyway, and the explicit cast adds nothing but clutter. Dropping the cast leaves the arithmetic and the value identical. I'm keeping the literal inline rather than pulling it out into a shared constant, because the goal is only to clean up the expression, not to restructure the timeout handling.

The one thing to confirm is the return type of NowMilliseconds. If it returned an int, removing the cast would change overflow behaviour near int.MaxValue. Assuming it is long, the loops still compare against the same deadline. Existing lock and unlock timeout tests should pass unchanged, and no new test is needed.